Several editor test classes (the file-menu ones, the upload ones, the backup ones and a native-format save/open one) each carry their own private copy of the same polling helper. That helper steps the running editor a few frames at a time until a condition holds or a timeout passes, then asserts the condition. The copies are identical and drift-prone, and any new test class has to paste the helper in again. The shared test driver for the started program should offer this wait itself, so every test class uses one definition and behaves the same way.

Right now every one of these test classes defines a private static `Until(Func<bool> done, int seconds = 120)`. It computes a deadline from `DateTime.Now`, and while the condition is false and the deadline has not passed it calls `StartedProgram.Input("frames 5")`. At the end it asserts `done()`. The constructors use it to wait for `LOParseManager.Instance.IsEnable`, and the tests use it to wait for saves, imports, dialogs and backups. The only thing that varies between call sites is the timeout. Most calls rely on the 120-second default, a few pass 300, and the upload ones pass 30 or 60. The duplication has no other cause than each file growing its own copy.

I want the wait to live on `StartedProgram`, next to `Input`, because it is entirely a matter of driving the started program forward by frames. A shared base class for the tests is the other option the code invites, but these classes have nothing else in common, and `StartedProgram` is already the static entry point every test calls. So `StartedProgram.Until(condition, seconds)` is the natural home. I'll make the timeout an explicit argument and have every call site pass it: 120 where the default was used before, and the existing 300, 60 and 30 elsewhere. That keeps each wait's budget visible at the call and keeps the behaviour the same. The shared version has to keep the same semantics: five frames per step, a wall-clock deadline, and a final assertion. It probably needs the xunit `Assert`, or an equivalent failure, in whatever file holds `StartedProgram`; I still need to check that.

There are two edge cases. A condition that is already true must return without stepping any frames. A condition with side effects, such as the upload test assigning `deck` inside the lambda, must still run once more at the end, as the old code did. After the move, the private helpers and their now-unused `System` using for `Func` can go where nothing else needs them.

A test of the helper should pin down three things. An immediately true condition returns at once. A condition that becomes true after some frames returns without failing. A condition that never becomes true fails the test after the given seconds instead of hanging.